The instance toolbox's jar-in-jar scanner only finds mods embedded under META-INF/jars. Forge and NeoForge mods bundle their libraries under META-INF/jarjar, so those are missing from the results. The scanner should list both kinds so users see every embedded mod.

Today JarInJarScannerWidgetModalModel's Collect walks each archive's entries and keeps those whose full name starts with a single EmbeddedFolder, "META-INF/jars/" (case-insensitive), and ends in ".jar". It then recurses into what it finds. That prefix is the Fabric/Quilt layout. Jars nested under "META-INF/jarjar/", the layout Forge and NeoForge use, are skipped entirely. I'll replace the single constant with a small array of both prefixes and match an entry if any of them applies. Recursion, the ".jar" suffix check and the metadata reading stay as they are. I also need to update the class summary.

In the instance home test, one of the two "lib" mods moves into META-INF/jarjar while the other stays in META-INF/jars. The existing assertions then have to prove both folders are picked up, with both versions of lib still grouped together. I'll rename the test to say so. The plain jar with nothing embedded still has to produce no entry.